Every caller that needs the action logger's settings reaches the shared settings object through a one-letter accessor, `ActionLoggerSettings.a()`. The name says nothing about what it returns, so call sites are hard to read. These include the file writer, the database flusher, the tab content saver and the query history logger. The accessor should have a descriptive name that makes plain it returns the shared default settings instance. Its behaviour should not change, and every caller should be updated so the project still builds and logs exactly as before.

Today `ActionLogWriter` reads `ActionLoggerSettings.a()` in several places. It uses it to decide whether to start the timer at all. It derives the timer interval from `FileSaveInterval`, in seconds times 1000. It drops new entries when `FileSaveEnabled` is off and refreshes the interval on each enqueue. It also picks up `FileSaveMainPath` for the per-day folder. The same accessor appears throughout `ActionLogFlusher`, `TabContentSaver` and `QueryHistoryLogger`, including the settings property `QueryHistoryLogger` exposes and the final `Save()` call. The problem is only the opaque name. Nothing in the logic needs to change.

I'm renaming the accessor to `Default()` and switching every call site to it mechanically. I'm not caching the settings object in a local or field. The current code re-reads the settings on each tick and each enqueue on purpose, so that a changed interval or toggle takes effect on the next run. Caching would probably alter that behaviour. I'm also keeping it a method rather than turning it into a property, which keeps the rename narrow. The settings class itself has to change too, and it still needs a look for any other users, such as the options UI. Any reflection or string-based lookup of the old name would not be caught by the compiler.

Because this is a pure rename, the build breaking on any missed call site is the main safety net. A test should pin down that `Default()` returns the same instance on repeated calls. A second test should check that the writer still skips timer start when `FileSaveEnabled` is false or `FileSaveInterval` is 0, and that it still sets a 5000 ms interval for a setting of 5.